The settings file name "Project.setting" and the section name "Lang" are typed out as literals in several places for the front and back language settings. A typo in any one copy would quietly read or write the wrong place. These names should be defined once so every reader and writer of the language settings stays in agreement.

Right now the LangFront and LangBack setters each call SetSettingValue with the literals "Project.setting" and "Lang". The GetLang helper calls GetSettingValue with the same two literals, and both getters go through it. That is three copies of the same pair of strings. If one of them drifts, a value written by a setter would no longer be found by GetLang. GetLang would then quietly fall back to the first kernel set's uID, so the mismatch would be hard to notice.

I'll add two private const strings next to m_strFolder and use them at all three call sites. Private is enough, since only this class needs them. Behaviour should not change because the values are identical. A test should set LangFront and LangBack, read them back, and check that the values round-trip. It should also check that an unset or unparsable key still falls back to the kernel default.